The open-image dialog defines its file-type filter string and its default filter index inline, as literals. Other places that load images probably need the same list, and copies can drift apart. Define the load filter and its default selection once and share them, so that every open dialog offers the same file types and starts on "すべてのファイル".

Today this method builds ofd.Filter from a literal string. The string lists seven entries: GeoTIFF/TIFF, だいち IMG*.*, いぶき *.h5, JPEG, PNG, ビットマップ, and すべてのファイル. It then sets FilterIndex to the hard-coded 7. FilterIndex is one-based, so 7 means the last entry, and the comment says so. Anyone who adds a format has to edit the string and also remember to bump the index, and any other dialog that opens images has its own copy. The same kind of cleanup is happening elsewhere: cloud-cover scaling, mark limits, the MDI child warning threshold, and the interleave sizes are all becoming named members on MainForm or Image. So I'll expose the filter and its default index as MainForm.FileFilterLoad and MainForm.FileFilterLoadDefault, and have this method read them.

I'll keep the default at 7 and keep the comment, so the behaviour stays the same. The risk is the two constants drifting apart. If the filter list grows and the default isn't updated, "all files" is no longer selected. Other open dialogs probably need a look to see whether they should use the same members. A test should check that the shared default index points at the すべてのファイル entry of the shared filter.